Under Mono on Linux, opening a document, an attached file or a saved image from the application does nothing or fails, because the file is not handed to the program associated with its type. Users need these files to open in their usual viewer or editor, the same way they do on Windows.

Today the shell-execute helper in CommonLib calls Process.Start with the file name, the arguments, the working directory and UseShellExecute set to true. On Windows that opens a data file with its associated program. Under Mono on Unix it does not, so a PDF or image launched this way never opens. The simplest dependable route on Linux is to pass the path to xdg-open, which knows the desktop's file associations. I quote the path so spaces survive, and I start xdg-open with UseShellExecute false.

I only take that route when the platform is Unix, the path exists as a file, and it does not end in ".exe". Anything else, including executables, URLs and non-existent paths, keeps the old call. Windows behaviour stays the same. On the xdg-open branch the arguments are dropped, which is acceptable for opening a document. The direct Process.Start calls elsewhere, in the file control and in the image save, need to go through this helper too, or they skip the fix. A test should check that on Unix an existing data file is routed to xdg-open, and that executables still take the original path.